Saving a newly created check-print template inserts a row into CheckPrint, but the object's ID stays 0 afterwards. Saving the same object again adds a duplicate row instead of updating the first one. After the first save, the object should know its new ID, so later saves update that row.

Right now Save branches on ID == 0. The insert branch runs the Insert into CheckPrint with the parameter list and calls ExecuteNonQuery, but it never sets _ID. An object built without loading keeps taking the insert branch on every Save. The other business classes (PrintCHeck, Yaddasht, CheckM, UserCheck, Bank and so on) have the same flaw, so I'm fixing them all the same way.

Straight after the insert, on the same command and therefore the same connection, I clear the parameters, run "Select @@IDENTITY" with ExecuteScalar, and convert the result with Convert.ToInt32 into _ID. Clearing matters because the leftover insert parameters shouldn't go along with the scalar query. @@IDENTITY is connection-scoped, so it has to run before the connection closes. The stale comment about ID staying 0 needs updating. A test should save a new object twice and check that there is one row and that ID is non-zero after the first save.